When the TFS 2017 integration falls back to the test Web API, because the older call fails with an "api resource location" error, it fetches the test points and then discards them, so no virtual work items appear. Separately, test points for invalid configurations are still counted in the totals, which inflates the reported counts. The fallback should produce work items, and only valid-configuration points should be counted.

In the fallback branch, the code checks `operationResult.ExceptionObject` for the nested "api resource location" exception message and calls `_wiProject.GetTestPointsByPlanIdAndSuiteId(testPlanSuiteIds)`, but the resulting `testPoints` list goes nowhere. `virtualWorkItems` comes back unchanged for any server that takes this path. I'll pass the points into `PopulateVirtualWorkItemsForTestWebApi` together with `virtualWorkItems`, `virtualData` and `random`, and assign the result back to `virtualWorkItems`. I assume that method is the place that already builds items from Web API test points, but I still need to check that its signature and return value match this call.

In the counting loop, `totalCount++` runs for every point, even though `isValidConfig` is already computed. Per the comment, the total deliberately includes points with no Results. I'll guard both the increment and the outcome checks with `isValidConfig == true`. The null-Results points still count, but only when their configuration is valid. A test should pin down two things: a point with an invalid config adds nothing to any count, and a valid point with no Results raises only the total.